The car status label on the stopwatch shows the raw enum member name of the car status in upper case. It should show the status's proper display name, so operators see readable text instead of internal identifiers, while keeping the pitted stop-time suffix.

RefreshCarStatusLabel builds the label text from myCarStatus.ToString().ToUpperInvariant(). When the car is Pitted and myLastStopTime is not Double.MaxValue, it appends a space and the truncated stop time from LapTimeStrings.GetTimeStringTruncated. ToString on an eCarStatus value returns the identifier as written in code. That is fine for one-word members, but it leaks internal naming for anything compound or abbreviated. The enum probably carries display-name metadata already, and the extensions namespace in BeldeVel.Core.NETStandard probably has a GetFirstName helper that reads it. I'll import that namespace and call GetFirstName instead of ToString, keeping the upper-casing and the pitted suffix logic as they are.

I'm not adding a local Select Case mapping, because it would duplicate names that belong with the enum. I still need to check what GetFirstName returns for a member with no attribute and for a value outside the enum. A test should pin down that each status renders its display name in upper case, and that the Pitted case with a timed stop still appends the time string.